The XML message editor ignores the reference profile picked in the XML tools' Options. Options keeps that setting as the library document's id, but the editor reads it only as a file name, so it opens without the chosen profile. The editor's own "set as default" also keeps a library profile by its display name. The editor should open with the profile picked in Options, and both places should keep the setting the same way.

Today `LoadDefaultProfile` reads `ReferenceSpecificationXmlId` and only ever hands it to `DocumentLibraryUtil.GetOpenSaveEntryFromFileName`. The Options dialog stores the library document's `Id` in that setting, so the value is not a file name and the lookup probably finds nothing. `SetAsDefaultProfile` makes things worse: it writes `_profileEntry.DisplayFullName` for a library profile. That leaves two writers putting two different shapes into one setting. I'll settle on the id for library profiles, which is what Options already writes, and keep `LocalFullName` for a profile that sits in no library.

`SetAsDefaultProfile` will store `_profileEntry.LibraryFile.LibraryDocument.Id` when `UseLibrary` is set. `LoadDefaultProfile` will first resolve the value with `DocumentLibraryUtil.GetLibraryDocumentById` and turn the result into an entry through `DocumentLibraryUtil.Instance.GetOpenSaveEntry`. Only if that yields nothing does it fall back to the file-name lookup, and only for a non-empty value. The fallback keeps local paths working, and probably also keeps older settings that hold a display name working. I still need to confirm that `GetLibraryDocumentById` and `GetOpenSaveEntry` return null, rather than throw, for an empty or unknown id. The test should pick the profile in Options, check that the stored value is `profile.Id`, then open the XML message editor and assert that its `lblSpecificationName` shows "order.cxpx".